The audit-logging code in the cadastro business classes uses misleading or meaningless names for the "previous state" log variable. Examples are `logBlocoAnterior` in the occurrence save, where there is no block, plus opaque names elsewhere. Rename these so readers and maintainers understand the audit flow. Behavior must stay the same.

In the occurrence save, the method first checks whether `View.Ocorrencia` has a `CodigoOcorrencia` above zero. If so, it reloads the stored record through `ocorrenciaDAO.retornaPorCodigo` and serializes it with `RetornaLogObjeto` into a string. That string goes to `GravarLog` as the prior state before `salvarOuAtualizar` runs. The string is named `logBlocoAnterior`, which probably comes from a block-registration class where the pattern first appeared. Here it suggests the log is about a "bloco", which misleads anyone reading it. The same leftover name shows up in the lote, encomenda and tratativa presenters, and elsewhere there are names like `LogAntigoaa` and `aa`.

I'll rename the variable to the neutral `logAnterior` and leave the control flow, the null checks, the log label "CADASTRO - OCORRENCIA" and the call order untouched. I'm choosing a plain rename over pulling the repeated fetch-and-serialize code into a shared helper, because that would change structure and risk behavior in a cleanup meant only to fix naming. Since this is a local rename, it has no edge cases. A test would only confirm that `GravarLog` still receives the serialized previous record, or an empty string for new occurrences.